The river current hides its own renderer at startup instead of the waypoint marker. The river becomes invisible and the waypoint stays visible in the scene. The river should stay visible, only the waypoint marker should be hidden, and the test should check for exactly that.

In its setup, RiverCurrent reads wayPoint.transform.position and then, under a comment saying it turns the waypoint's visibility off, calls GetComponent<Renderer>() on itself. That returns the river's own renderer and disables it. The comment states the intent plainly. The bug is only the receiver, so the fix is to call wayPoint.GetComponent<Renderer>() rather than adding a new field or a separate marker reference. One thing to note: if the waypoint has no Renderer, rend is null and setting enabled fails. That was already the case for the river object, and it is probably fine for scenes where the waypoint is a visible marker.

The existing test asserts that the river's renderer is disabled, so it locks in the wrong behaviour. I'll add a MeshRenderer to river.wayPoint in the test. After Engine.Run it should assert that this marker is disabled and that the river's own renderer is still enabled. Both checks are needed so the hidden object can't silently swap back.